The example program walks through REST search, signature checking and password hashing, but it never shows the ORM layer. Nothing demonstrates how an operator stores a trading platform together with its payment requisites, or how the back office loads that platform by ID and reads the requisites used for blanks. A short, runnable scenario covering this round trip is needed, so that newcomers have a working reference for the persistence API.

Main currently calls RestApiServiceSearch, CheckSignature and HashPassword in sequence and then returns 0. Each is a small static method that prints its result to the console. None of them touches persistence, so the example says nothing about saving or loading Etp objects. I'll follow the same pattern: add one more private static method with a summary comment that describes the business scenario, and call it from Main after HashPassword. The method creates an Etp with a name, URL and EnableFinancialServices set, saves it, then saves an EtpPaymentRequisites linked to that Etp that carries INN, BIK and a bank name. It reloads the Etp by ID through BaseObject.LoadObject and prints the name and the INN taken from GetEtpPaymentRequisitesForCreatingBlank.

This needs using directives for ORM.Engine and Order.Common. I'm inferring that BaseObject and the entities live in those namespaces, and that still needs a check. The requisites accessor probably returns null when no record is found. The print would then throw, so whatever a check run pins down should be that the reloaded object returns the INN that was saved. The demo also assumes a configured database, which still needs a look.